The AD7689 (ECG/EDA) view should build inside its own project. Today it points at namespaces and a resources class from the wider application that this project does not have, and it does not compile on its own.

The AD7689 view pulls in Analog.ADPD105.Metadata, Analog.DriverClass, Analog.M2M2toJSONconvertion, Analog.CfgFileClass, Analog.Properties, Analog.FromFile and RegisterClass. It also aliases Resources to Analog.Properties.Resources and carries [Export(typeof(IViewsInterface))]. Most of those namespaces probably do not exist in the project the view now lives in, so the file breaks the build even where the class does not use them. I am dropping the using directives the view does not need. The Export attribute goes too, because the view is no longer published through composition. Its plain inheritance from TemplateViewClass, IViewsInterface and IDisposable stays as it is.

The images are the awkward part. The view reads electrode images through Resources. I could point the alias at some other assembly, but that keeps the cross-project dependency I am trying to remove. So I am giving the project its own small Resources class. ecgSelected and ecgUnselected return blank 16×16 bitmaps as placeholders. I still need to check that the view's Resources lookups actually resolve to that class. The sibling view files get the same treatment: unused usings are trimmed, a Label alias clears up a clash with System.Windows.Forms, BCM.BCMLogConversion_Delegate gets a qualified name, and a duplicate components field goes away. The test that matters is simple: the project compiles on its own, and the view still constructs and shows both image states.